Projectile data has split settings, a count and an angle between branches, but firing ignores them. A missile set up to split into three still leaves the vehicle as one shot straight ahead (or straight back for rear-firing weapons). When a projectile has a split count above one, each shot should fan out into that many projectiles, spaced by the split angle and centred on the firing direction. Projectiles with no split set should keep firing a single shot. The play-mode skill test should cover a three-way split missile.

Right now `Fire(string projectile_key)` in `PlayerVehicleWeapon` loads the `GDEProjectileData` and bails out if it is missing. It then pulls one object from the pool. It sets its position from the fire hole, or the transform if there is none, and works out a single direction: backward when `_data.bool_1` is set, forward otherwise. It uses `Quaternion.LookRotation(direction)` for the rotation. So `split_count` and `split_angle` have no effect at all, and that is the gap.

I'll split `Fire` in two. The outer one resolves the data and the base direction, then loops `Mathf.Max(1, split_count)` times. The inner one takes the data and a direction and does the pooling, positioning and rotation. The per-branch angle is `(i - (split - 1) * 0.5)` times `split_angle`, applied as a yaw about Y. That keeps the fan symmetric around the base direction, with a zero-angle middle shot when the count is odd. Clamping to at least one means a zero or unset count still fires once, so existing projectiles behave as before. I rotate the direction vector rather than offsetting the spawn position, so all branches share the muzzle. Rear-firing weapons get their fan around the backward vector. If the pool returns nothing for one branch, only that branch is skipped.

In the skill test I'll set `prj_Missile_Forward` to a split count of 3 and a split angle of 20. Then I'll assert that three `BulletController`s exist and that all of them move forward along z. I'll also check that their rounded angles from the vehicle's forward, once sorted, come out as 0, 20 and 20. That needs `System.Linq`.